When a lost medium is handled for a locking plan, a component that holds the medium through several matching access profiles is processed once per profile. The same component then gets modified several times in one mass edit. Each component listed in the request should be handled exactly once, however many of its access profiles hold the medium, so no duplicate modifications are produced.

The SQL query joins access profiles, their media and components, so it returns one row per matching profile, and a component can appear several times. The existing comment says so outright. The loop over `componentAccessProfiles` filters only on whether `massEditRequest.ModifiedEntities` contains the component's id. A repeated component therefore passes every time, and each pass builds a stub carrying Id and Timestamp, attaches it as Unchanged and hands it on. Attaching the same key twice probably upsets the context, and it likely yields duplicate entries in `modifiedEntities`.

I'll keep a `HashSet<int>` of handled component ids and add `handledComponentIds.Add(ComponentId)` as a second condition after the ModifiedEntities check. Because of short-circuiting, ids the caller did not list never enter the set. Only the first occurrence proceeds. I'm not changing the query to DISTINCT because it also selects the timestamp, and the loop-side guard is simpler to reason about. The comment needs to say that repeats are skipped. A test should seed a component reachable through two profiles and assert it is modified once, and that an unlisted component stays untouched.